The panorama sample has to use the printer's own paper for 6x8, 8x10, 8x12 and A4 prints, and it needs a clear way to tell when the chosen printer lacks one of those sizes. Without that, a print can go out on the wrong or an undefined paper.

The Paper module has getPaperID, which looks up a paper by name and falls through to return 0. It also has FindPaperSize, which takes a driver paper ID and finds the matching PaperSize in a PrinterSettings. Nothing yet maps the sizes the sample offers (6x8, 8x10, 8x12, A4) to driver IDs. Hardcoding the numeric IDs is fragile, because the driver assigns them and they probably differ between printers. I'll resolve each one by name through getPaperID, using the names "(6x8)", "(8x10)", "(8x12)" and "(A4)". The driver files 6x8 under its A5 ID, so the 6x8 lookup goes into PAPER_A5, and I'll write that oddity down there.

The 0 that getPaperID returns is ambiguous as a "not found" value for callers. I'll add a small helper, PaperOrNone, that turns it into -1, and expose the IDs as read-only properties that look the name up each time, so a change of printer is picked up. Callers that pass these IDs to FindPaperSize still need a check on how they handle -1. A test should pin down that a printer lacking a size yields -1 and that a present size yields its real ID.